The Excel toolbar has no way to put a CAD-driven count or measurement into a cell. Users want an "Insert Function" button that opens the existing function dialog. The dialog should list the drawing's layers and blocks, the entity types to measure (Circle and Polyline for area; Line, Circle and Polyline for length), and a block's attribute tags and values. The chosen BlockCount, AttCount, Area or Length formula should go into the cell as a hidden comment, with the value in the cell. The dialog should also read an existing formula back when the cell already holds one.

The module already has `QueryResult`. It sends a message to the CAD window and reports whether `m_Frm_Msg.List_Result` came back with any non-empty item. It holds nothing the function dialog needs. `Frm_InsertFunc` probably reads shared lists for layers, blocks with their tags, and area and length entity types. It probably also calls helpers that split a stored formula back into its parts. Until those exist in a shared place, the dialog cannot be wired to a button. I still need to check which exact names the form uses.

I'll declare the shared state here. A `BlkTag` structure pairs a block name with its tag array. Next to it go `BlkTagArray`, `LayerArray`, `AreaEntsArray` and `LengthEntsArray`. All of these are read from index 1, and slot 0 is an empty placeholder, because the form probably indexes them that way. The entity lists are fixed. The layer and block lists get filled by the toolbar handler just before the dialog opens. It will ask the CAD through `QueryResult`, prepend the empty slot, split each block reply on tabs, and take the first piece as the block name, so the tags also start at index 1.

For the parsing, I'll write one private `FormulaArgs(Formula, Name, Count)` instead of four hand-written parsers. It checks that the text starts with `Name(` (compared case-insensitively with `StrComp` in text mode) and ends with `)`. It then splits the inside on commas and returns the pieces only when there are exactly `Count` of them; otherwise it returns Nothing. `AttFormulaParse` (4 arguments) and `BlockFormulaParse` (2 arguments) sit on top of it. `AreaFormulaParse` and `LengthFormulaParse` share a private `MeasureFormulaParse` with 3 arguments, because their shapes are identical. A regex would also work, but the plain string functions match the surrounding style.

Some edge cases need a decision. Empty arguments are legal, as in `AttCount(Chair,,COLOR,Red)` with no layer, and splitting keeps them as empty strings. A name containing a comma would break the count, and then the parse simply fails rather than mis-assigning parts. `Strings.Left` and `Strings.Right` tolerate short strings, so a non-formula comment just returns False. `Area()` yields one empty argument and fails the count check.

Other code has to change with this. XlsHolder needs the "Insert Function" button and its click handler. The form's `Chk_AttrCal`, `Cmb_Tag` and `Cmb_Value` handlers need `Handles` clauses. The test helper `Raise` must look up `On…` on the target's own type, so that `OnDropDown` on a ComboBox is found. The start test should expect five captions. New tests should pin down several things: the list contents, the comment text such as `BlockCount(Chair,Furniture)`, that the comment stays hidden, the computed values for block, attribute, area and length formulas, and that Cancel leaves the cell without a comment.